Playing a level through in the tests takes a lot of repetition. A test has to wait for something to happen on screen or in game state, build a turret on a spot, and send a unit to man it, and each of these means spelling out raw input steps. We want short, readable ways to do these common player actions so that level and challenge tests stay compact and fail clearly when a wait runs too long.

The Play helper already chains raw commands through Do and returns itself, and Screen gives what show prints. Tests for waves, victory screens and challenges have to wait on conditions such as a wave counter or "Victory!" appearing. They also have to build and man turrets, and doing that with raw "mouse", "click", "ui" and "key" steps each time is long and easy to get wrong. So I'm adding chainable helpers built only on Do, so they behave exactly like a player's input. Until loops "wait 0.1" until a condition holds and asserts that the elapsed time is below the limit, with a message naming the seconds. UntilShown wraps Until around Screen().Contains. Build clicks the spot, then the turret's button, then CentreButton. Man presses Alpha plus the unit number and clicks the spot's WorkStation.

For edge cases: if the condition is already true, Until waits nothing. Time is counted in 0.1 steps, not game time, so the limit is only approximate. It also depends on "wait 0.1" really advancing the game. The button names are assumed to follow the turret name plus "Button", and each spot probably has a WorkStation child. Both still need a check against the scenes. The new level and challenge tests exercise all four helpers, and they should pin down the timeout failure and the build-and-man flow.